Shell setup and related code are full of redundant casts, such as wrapping each new ListStore in an explicit IStore cast before handing it to a Documents.Holder. The casts make simple construction hard to read and hide what is really passed. Remove the needless conversions so the code states its intent plainly, with no change in behaviour.

Right now Create builds four Documents.Holder<CanvasEntries.EntryHandle> instances. Each one receives a fresh ListStore<CanvasEntries.EntryHandle> that is explicitly cast to IStore<CanvasEntries.EntryHandle>. The cast is probably only there to name the parameter type. If ListStore implements that interface, the implicit conversion does the same job and compiles to the same call. If there were several Holder constructor overloads the cast might be needed to pick one, so I need to check that the bare argument still binds to the same constructor.

The same cleanup applies in neighbouring files. There, items gets cast to ICollection before Add and Remove, a subscription gets cast to object, and Owner is cast to EntryHandle or FrameModel before calls like ZIndex and BoundsChanged. Dropping each of these depends on the member being reachable from the static type without the cast. That holds only if there is no explicit interface implementation or hidden member. I'll let the compiler confirm each one. Nothing here should change at runtime, so the existing tests passing plus a clean build is enough. A test that constructs ShellRoot through Create and checks that the four holders start empty would guard this spot.